Card constructors such as the SDI12G4 output card build their connectors through the model builder with an initializer lambda that assigns Configuration after construction. Connectors should instead get their configuration as a creation parameter, the way other models are now built, so every model is constructed consistently.

In the SDI12G4OutputCard constructor I add four SDI12GOutputConnector instances, each made with Configuration.ModelBuilder.Create and a lambda that sets x.Configuration = Configuration. That is a second path: the object is constructed first and mutated afterwards. Elsewhere, callers move to passing values directly, such as an anonymous object with Configuration and Slot for cards, or a tuple for labels and markers. I want the connectors to follow the same style, so the configuration is available when the object is built rather than patched in later.

The fix is to pass new { Configuration } to Create for each of the four connectors. The same change is needed in the other card classes, including the SPDIF and HDMI4K output cards and the RefLock and SDI input cards. A test should check that each of the four connectors has the card's Configuration once construction finishes. It should also check that there are still exactly four connectors.